The repository classes in the DoMain.Repository namespace no longer compile against the Entity Framework version the project now references. Each add, update and delete method sets an entry's state through System.Data.EntityState. That type belonged to the older EF setup, and under the newer package the enum lives in a different namespace. The data layer needs to build again and keep its current behaviour. Inserts, updates through the Add-then-Modified pattern, and deletes should all save as they do today. The fix has to cover every repository, not just one.

The order repository sets entry states in many places. It marks the entity Added in Add. It marks the entity Modified in the method that adds xg_auto_order first. It marks rows Deleted inside the loop over the ID array. It marks each of auto_List Modified after setting Company_ID to 0. It also uses Modified in the If_Make update, in the state/Worker_ID update, and once more further down. Each of these refers to System.Data.EntityState. With the newer Entity Framework package, that enum sits in System.Data.Entity, so the name no longer resolves, and these calls are probably why the build fails.

The fix is the smallest one that works: fully qualify each use as System.Data.Entity.EntityState. The code already spells out the full namespace at every call site. I could add a using for System.Data.Entity and write just EntityState instead. That risks an ambiguity if some file still pulls in System.Data, or another namespace that exposes an EntityState, so I keep the fully qualified form. That way each line reads the same as before apart from the namespace. I am not reworking the Add-then-Modified pattern in this change. It changes neither what the code does nor how it compiles, and mixing a refactor into a dependency fix would make review harder.

The enum member names Added, Modified and Deleted are the same in the new namespace, so behaviour should be identical. Rows are still written on SaveChanges. The per-order save loop that frees orders still returns false on the first save that affects zero rows, and it still returns true when no orders qualify. The same replacement is needed in every other repository that sets a state: workers, car Tg, company messages, Xue_Che_BM, 2car buys, drivers and any others. Any file I miss leaves the build broken. I will search the whole solution for System.Data.EntityState instead of trusting that I remembered them all. Any config or package reference changes for the EF upgrade probably need a look too.

For tests, a build of the project is the main check. Beyond that, I want one round trip against a test database for each state. An Add should insert a row and return true. An update through the Add-then-Modified path should change the existing row and not create a duplicate. A delete by ID list should remove the matching rows. Together these pin down that the namespace change kept the semantics.